The app still talks to the chart sync service over plain HTTP. Fetching a user's categories, pulling all saved charts, pushing a manual sync, sending sync updates and reloading the change list all use hard-coded "http://" addresses. The other services the app calls are moving to HTTPS at the same time, so this file should follow. Every request here should go to the same host and path over HTTPS, with no change to request bodies, responses or how results are handled. A single leftover HTTP address would leave one sync path behaving differently from the rest.

This class builds each sync call with a literal base address. The category fetch goes through `clsApi.PostApijson("bd/getCat", …, rooturl)` and the update push through `PostApijson("bd/Syncupdate", …)`. Both pass the root explicitly rather than using the method's default. The full-list fetch (`bd/getall`, used in two places) and the manual sync (`bd/syncManually`) go through `clsApi.webResponsePost` with complete URLs. All of these start with "http://". Nothing here builds the scheme from a setting, so the only fix is to edit each literal.

I considered pointing these calls at a shared root constant or at the `PostApijson` default instead. Those point at a different host than the one this class syncs with, so relying on them would reroute traffic, not just change the scheme. The smallest faithful change is to swap "http://" for "https://" in each literal and leave the host, the trailing slash on the roots and the path segments as they are. `PostApijson` joins `rooturl + url` and passes the result through `clsSetting.getServerUrl`. The joined path stays the same, but I still need to check that `getServerUrl` does nothing scheme-specific. I also need to check whether `webResponsePost` applies the same wrapping.

The server must actually accept HTTPS with a certificate the mobile platforms trust, or every sync will fail. The calls in this class don't show how such failures are handled, so I'll check how `webResponsePost` and `PostApijson` deal with a connection error. The surrounding logic, such as the `response.Contains("Successfull")` check and the "No Data Found to Sync" fallback, keeps working as before. A test should capture the outgoing URL for each sync path and assert it begins with "https://" and keeps its host and path. A project-wide search for remaining "http://" literals should come back empty.